Mouse aiming is off whenever the controlled ship is not at z = 0: the aim point lands on the wrong depth. Separately, touch thrust ranges are misread or rejected on systems whose locale uses a comma decimal separator. Both should behave the same everywhere.

The aim plane is built with Unity's Plane(normal, float d) overload, passing shipPos.z as d. That argument is the plane's distance from the origin in the equation dot(normal, p) + d = 0, so with a normal of (0, 0, 1) the plane ends up at z = -shipPos.z, not at the ship. It only matches when the ship sits at z = 0. The fix is to use the overload that takes a point on the plane and pass shipPos directly. I prefer that to negating the z value because it states the intent plainly and keeps the plane through the ship. A test should place the ship at a non-zero z and check that the ray hit point has the ship's z.

The touch ranges are parsed with float.Parse and no culture, so they follow the current locale. Under a locale such as de-DE, "0.5" probably throws or gets misread. Passing CultureInfo.InvariantCulture to both calls pins parsing to period decimals, which is probably how the range data is written. I should check whether other parsing in the project has the same problem. A test should parse sample range data with the thread culture set to de-DE and confirm maxRange and thrustPercent come out as expected.